The private league setup page can't be used to create a league. The league name field has no hint and the Last Man Standing and Final Four choices show no text. The pickers have no titles and their items have no readable descriptions. There is nowhere to enter the commissioner's team name, no Zombie format option, no fee or validation message, and no way to go on to payment. A commissioner opening the page from the lobby should get a complete, labelled form. It should end in a Proceed to Payment step that charges the league fee, so private leagues can actually be created.

The page's code builds most of its form in BuildLeagueCreationLayout. That method wires an appearing behaviour and a busy grid bound to BusyGridIsVisible, plus an entry bound to LeagueName and the about buttons. It also adds the Last Man Standing and Final Four labels and frames, whose styles and tap commands come from the view model through CreateTapGesture. The controls carry bindings but almost no visible text: the name entry has no placeholder and both format labels are empty. In this part of the class I find no constructor that calls the builder or sets a PrivateLeagueViewModel as BindingContext. The page probably never gets its layout or its data, but I'll check the other partial parts before relying on that.

I'll add a constructor that builds the layout, sets the view model as binding context, and then fills in what the builder leaves to its caller. I'll keep the builder as it is rather than growing it. Its job is the shared skeleton, and everything page-specific fits naturally where the page is assembled. The two small text fixes do belong in the builder itself: "League Name" as the entry's placeholder, and "Last Man Standing" and "Final Four" as label text. Those labels are created there, and empty text is simply a bug.

In the constructor I'll title the four pickers "Expected Teams", "Start Week", "Draft Speed" and "Draft Start Time". The expected-teams and start-week pickers also need an ItemDisplayBinding on the Description of ExpectedNumberOfTeamsOption and StartWeekDetails. Without it, the rows show type names instead of text like "10 (Finishes After Week 14)". This needs the Guillotine.Shared.Models namespace.

A "Team Name" entry bound to CommishTeamName goes in at index 1 of the returned StackLayout, so it follows the league name. That position depends on the builder's child order, and I need to check that index 0 really is the league name entry and not the busy grid. After the built children I'll append four things. The first is a Zombie frame, styled from ZombieFormatFrameStyle and tapped into ZombieCommand, like the other format frames. Then come a fee label showing PrivateLeagueFee as "League fee: {0}" and a red label bound to ValidationMessage. Last is a "Proceed to Payment" button bound to ProceedToPaymentCommand.

Setting the binding context right after the layout is built is fine. The bindings I add later resolve against the same context when they are attached. The view model must expose every property and command I bind to: CommishTeamName, ZombieFormatFrameStyle, ZombieCommand, PrivateLeagueFee, ValidationMessage and ProceedToPaymentCommand. Those, and the messages behind them, probably need work outside this page. The payment popup, the balance check and the cut-off after week 9 also sit outside this page.

Tests should drive the page through its visible text. One flow types League Name and Team Name, taps Final Four, picks an Expected Teams entry by its description, and proceeds. It should reach the payment popup with the fee, then confirm. After confirming, the league exists with the chosen team count, the commissioner's team, and the charged balance. Another test taps Proceed to Payment without a league name. It should see "League Name is required." and create nothing. With too small a balance, payment can't be confirmed.